The session line graph selection script is hard to read. Its locals and fields have names like `row` (a list holding many rows), `s`, `c`, `d`, `temp`, `select`, and `swings` (a single swing), which hide what each value is. I want these renamed so the names say what they hold: plural for collections, singular for items, and descriptive words instead of single letters. This matters because the sorting and row-building code is already dense, and misleading names make maintenance and review slower and more error-prone. Behaviour must not change at all.

The class builds a list of UI rows for the session line graph. It places a club-select row and shadows, then one club row per group and a swing row per swing. It also tracks selections so it can unselect them, and destroys everything in CloseGraph. A grouping routine sorts the selections into SessionDataSort groups by club name. Functionally this all works. The problem is the naming. The field `row` is a List<GameObject> holding every created row, yet it reads as a single object. In AddSelectionRow the loop variable `swings` is one SessionRow, `s` is the instantiated swing row, and `select` is its LineGraphSwingSelection component. `select` is also awkward because it sounds like a verb. Elsewhere `c` stands for both a selection and a GameObject depending on the loop, and `d` and `temp` stand for club groups.

I'm renaming the field to `rows`, since every use is Add, a foreach, or Clear. In AddSelectionRow the names become `swing`, `swingRow` and `selection`. In UnSelectAll the loop variable becomes `selection`, and in CloseGraph it becomes `rowObject`. I'm avoiding `row` there so it can't be mistaken for the old field name. Throughout the sorting code, both the `temp` locals and the `d` loop variables become `group`. That matches what a SessionDataSort is: a club's group of flight data and rows.

I considered going further and renaming the misspelled serialized fields such as `swingRowHieght` and `clubRowHieght`, or `swingrow`, against the `swingRow` local. I'm leaving those alone. They are public fields, so Unity probably serializes them by name, and renaming them would drop inspector values on scenes or prefabs unless I added FormerlySerializedAs. That is a riskier change than this one. The `swingrow` prefab field and the new `swingRow` local differ only in case. That compiles fine in C#, but a reviewer should notice it. `rows` is private, so renaming it is safe for serialization.

A few scoping points need checking. In the sorting method, `group` gets declared in the `sortedData.Count == 0` branch, as the foreach variable in the else branch, and again inside `if (create)`. C# forbids a local from shadowing another local in an enclosing scope. The foreach variable's scope is the loop body, so the later `if (create)` declaration has to sit in a sibling scope, not inside the foreach. It probably is, since it uses `create` after the loop. But I need to compile to confirm that the nesting around `if (create)` doesn't enclose or overlap the foreach. The second loop over `selections` with `j` uses its own foreach `group`, which is fine. I also need to catch every reference to `row` in the file, including any not touched here, such as the start of OpenGraph. The compiler will flag any leftovers.

Nothing outside this class should reference these names. The field is private and everything else is a local. Comments that mention "row" in prose can stay as they are.

For verification, behaviour should be identical. A play-mode test that opens the graph with swings from two clubs should confirm three things. First, the number of children created under rowPanel. Second, the swing row positions follow the documented spacing, with row n placed n swing heights below endHeight. Third, CloseGraph destroys all of them and resets the lists. Reopening afterwards should place rows from the top again.